The result popup never asks players to rate the game, because the rate-us hook on the game-over screen does nothing. Every fifth level result should show a rating prompt, and dismissing it should close it, so satisfied players are nudged toward reviews without being pestered after each level.

Today `callRateUsDialogue` in `GameOverFF` has an empty body, so the rating prompt never appears. The scene builder in `KitchenScene` wires the Level Complete and Level Fail popup clips to call `setStars`, `showCustomers` and the counters. Nothing in that chain triggers the prompt. I'll fill the hook with a call to `ShowRateUs`. I'll also append a `runAd` event to both the win and fail clip strings so the popup animation reaches that logic. `runAd` probably decides, from a stored result count, whether this is every fifth result, and then calls the rate-us dialogue. I still need to check how that counter is kept and whether it persists.

The test should pin down the cadence. Starting the kitchen, it plays four sessions, each ending with clicking "Win Next", and asserts "Win Rate Us" stays inactive. On the fifth it must be active. Clicking "Win Not Now" and waiting 1.1 seconds must hide it again. That covers the off-by-one boundary and the dismiss path.